The spin wheel's daily spin counter is keyed only by the day of the month. Spins counted on, say, the 5th of one month still count on the 5th of the next. A returning player can find the wheel treating them as already past the daily limit on a fresh day. The counter should reset on every new calendar date and ignore leftovers from earlier months.

In SpinTheWheel, the counter key is built as "SpinWheelDate_" plus DateTime.Now.Day in three places. Those are the two spin handlers, which read the count and compare it against 10 or stamp the lock date, and the coroutine that reads spinCount after the one-second wait to detect the finishing spin. Day only runs from 1 to 31, so the same key comes back every month. Old counts stay in PlayerPrefs and are read as today's, which blocks or miscounts spins on a day the player has not used. One handler's comment even claims the key starts again at zero each day, which is only true within a month.

I'll key on the full date with ToString("yyyy-MM-dd"). That is unique per day and independent of the culture's date separators, though the year and month still follow the current culture's calendar. It must change in all three places together, or the handler that increments and the coroutine that reads would look at different keys. The comment also needs updating. Old day-only keys remain in PlayerPrefs but are simply no longer read. The test needs the same key for todaysSpins. It should seed a stale day-only count of 11 and confirm that the spin still proceeds and the eleventh spin today locks the wheel.